The house income code and the artifact context it reads from have several misspelled or inconsistent identifiers. One method name has "Artifacts" misspelled. One context field ends in "Effect" where every sibling field ends in "Multiplier". Another field has a stray "D" in it. A loop variable is named "gain1". Elsewhere, a deck-manager method name has a casing typo. These names make the code harder to search, read and extend. They should be cleaned up so everything is consistently and correctly spelled, with no change in gameplay behaviour.

HouseBuilding builds its GoldBreakdown from values in an ArtifactContext. Most of the multipliers follow a consistent "...Multiplier" naming pattern, but one doesn't. The field houseAdjacentWaterForestEffect reads like the name of the effect class HousesAdjacentWaterForestEffect rather than a number. The field houseNoDFrozenMultiplier has an unexplained "D" in it. The private helper ComputeProviderIncomeWithArtifats is misspelled. In the popup coroutine, the loop over gainGolds uses the variable name gain1, which tells the reader nothing. None of this is a runtime bug. It is naming debt that makes grep and autocomplete less reliable, and it invites new code to copy the mistakes.

The fix is a pure rename. I'll rename the context fields to houseAdjacentWaterForestMultiplier and houseNoFrozenMultiplier so they match the neighbouring fields. I'll correct the helper name to ComputeProviderIncomeWithArtifacts and call the loop variable gainGold. I could instead keep the old field names and add correctly named aliases, but that leaves two names for the same value, which is worse than a clean rename. The fields are plain public floats on a runtime context object, so they're probably not serialized anywhere that would lose data. Still, it's worth a quick check that no scene or asset references them by name.

Renaming the context fields means every writer has to change too. HouseNoFrozenBonusEffect and HousesAdjacentWaterForestEffect both multiply these fields in their Apply methods and need updating. I'm also fixing DeckManager's RefreshandCardsPosition casing typo to RefreshHandCardsPosition in the same pass. That means the method declaration and every caller must change, including the one in ChoiceCardManager. Any other caller still needs a project-wide search. The ArtifactId values and the conditions themselves stay as they are. The water-forest check still uses IsAdjacentToAllTileTypes with Forest and Water. The frozen check still depends on CarouselManager.Instance.NoCardsMarkedForFrozen(). The popup's MoveUpInSeconds(2.5f) call is unchanged.

Since behaviour should not change, the main check is that the project compiles. After that, a test should confirm two things. A house adjacent to both forest and water, with the relevant artifact applied, still gets the artifact's multiplier and records HousesAdjacentWaterForest in usedArtifacts. With no cards marked for frozen, the HouseNoFrozen multiplier is still applied and recorded. Without those artifacts, both multipliers should stay at 1.